When a valid product code is entered and something fails while that product is being processed, the error is hidden. The code is then wrongly treated as a supplier reference and the user sees a misleading barcode error. The real error should be shown, and the code box cleared.

Right now the whole product lookup sits in a try with a bare catch. The code parses txtCodigo into itemID (0 if not numeric) and calls Service.Catalogo.GetProducto. It then checks Eliminado and goes on to the rest of the handling. Anything that throws anywhere in there lands in the catch. The catch assumes the text was not a usable product ID and retries it as one of this supplier's own references, showing the barcode error if nothing matches. A real fault after a successful lookup is therefore swallowed and reported as an unknown barcode.

I'll keep a local flag, set to whether GetProducto returned non-null. I'll catch Exception so I have the message. If the flag is set, I show ex.Message with MessageBoxPridaBex as an error, clear txtCodigo, and return. Otherwise the supplier-reference fallback runs unchanged. I'm not narrowing the try block, because the fallback relies on the catch covering the lookup itself. A null result leaves the flag false, so the null-reference path still falls back. Tests should cover three cases: an exception after a found product shows its message; an unknown numeric code still reaches the fallback; and a supplier reference still resolves.